After a second scene loads, menu buttons handled by RuntimeUIManager do nothing. Examples are the buy-coins button and the reconnect button. The manager only listens to the first scene's Signals. Clicking these buttons in any later scene should work as it does in the first scene.

Today Singleton.Register makes the first instance live and keeps it across loads unless it is an IDestroyable. When a later scene brings a duplicate, Register destroys the duplicate and returns at once. It never calls InitOnAwake, so the live RuntimeUIManager is never wired to the new scene's Signals. The tests work around this. The shop test calls BuyCoins directly, and the menu test sends TryToConnect with a message. Both carry comments admitting that the listener only exists on the first scene's Signals. I want Register to still destroy the duplicate, but then point self at the live instance and run InitOnAwake on it. That way the survivor re-wires itself. I'm choosing this over keeping the duplicate, which would break the single-instance rule.

This means every singleton's InitOnAwake now runs again on each scene load. Each one probably needs a look to make sure it is safe to run twice, for example that it doesn't add a listener twice to Signals that survive the load. The tests should load Level1, open the menu and click the real button. For the shop, they should check that exactly one BuyCoins transform exists. For the menu, a click on ReconnectButton should connect the services and show UserInfo.